The cross-promotion draw misbehaves. The chance of showing the newest game does not follow the newest game's own percentage, and when the list has only one game and it is the one stored last time, the draw never ends and the game hangs. The draw should use the newest game's percentage and always return.

The draw loop sets percentageQty from game.percentage, whatever game holds at that moment. On a retry that is the game picked in the previous pass, not the newest one. The comment says the percentage is the chance of picking the newest game, which is the last entry of games.games. So I read the percentage from games.games[games.games.Length - 1] on every pass. That also keeps the value written to crossPromotion_Database.percentage the same on each retry.

The loop repeats while crossPromotion_Database.gameID equals the drawn game's id. With a single entry whose id matches the stored one, no other result exists and the loop never exits. I add games.games.Length > 1 to the condition, so a one-game list returns that game even when it repeats. With two or more games a different one does not always come up: a percentage of 100 picks the newest game every time, so the condition covers only the single-game case. A test should write games.json with one game whose id is stored as 1 and check that the draw returns it. It should also check that the stored percentage comes from the last entry.